After the info log (Statistik) has been shown in the db table view, the next table built no longer comes out sorted. Because of that the header row is not at the top. Whenever a table is rebuilt, it should be sorted again with the header row first, as it normally is.

The info log view (StatistikZeigen) turns LsvTab's sorting off so that its entries stay in file order. The table-building code clears LsvTab.Items and sets TabellenKopf, which starts with a space and ChrW(7) so that it sorts first. It never sets Sorting back, though. After the log has been opened and closed with Escape, the next table keeps file order, and the header row is not guaranteed to lead. I am setting LsvTab.Sorting to SortOrder.Ascending right after clearing the items, at the same point every table build passes through. The alternative is to restore sorting when the log closes, but there may be more than one way out of that view, so it is easier to miss a path.

The test writes a one-line statistik file, opens it through the "StatistikC" menu entry, and closes it with Escape. It then presses F1 and checks both that the table still has three rows and that the first row's text starts with " " plus ChrW(7).